Several comments in the attack trait code name enum values that don't match the code. The layer and class filters accept everything at Any, not All. The sweep comment says Path where the branch checks Cleave. The comments should name the right values, so readers aren't misled about which setting accepts every method or which sweep runs.

The summary on ValidateMethod says every filter left at All accepts every method. The inline note before the AttackLayer switch speaks of values other than All, Air or Ground. From how the rest of the trait reads, the layer and class filters probably use an Any value, and All belongs only to the type filter. So the comments probably point readers at an enum member that isn't there for those two filters. I still need to check the enum definitions to be sure. Further down, the comment over the area sweep describes the Path sweep, but the branch under it tests AttackAreaType.Cleave. The description itself fits the Cleave branch: it sweeps across the attack line over twice the size.

I'm changing only comment wording, not behaviour. That is right because the code is correct and the docs have drifted. I'll reword the summary so it names All for the type and Any for the layer and class, put Any in the layer note, and say Cleave in the sweep comment. A similar slip sits in the cutscene OnStart comment, which says Init while the guard checks CutSceneState.None, so I'll fix that wording too. There's nothing to test, since no logic changes.